When the credit card of record is filed under a different receipt type, the yes/no confirmation asking to change the receipt type gives the user no specific text naming that type. The prompt should state which receipt type holds the card, so users can answer it knowingly.

ChangeReceiptTypeToCreditCardOfRecordIssue derives from YesNoIssue and currently carries only the shared GetKey, which builds "{Guid}:{full type name}:". It has no constructor of its own that accepts the receipt type, so the question shown to the user cannot name the type where the card of record lives. I'm adding a constructor that takes the business object and the receipt type, calls the base YesNoIssue constructor with an empty string, and then assigns Message through String.Format. The receipt type appears twice in that message, once as the place the card is filed and once as the proposed new value. This is the same pattern I'm using for the other YesNoIssue classes, such as ConfirmDefaultFlagChangeIssue.

GetKey stays the same and ignores the message, so code that removes or looks up the issue by key keeps working. A Nothing or empty ReceiptType would still format, just with a blank, so callers probably need a look to confirm they always pass a real value. The places that raise this issue must switch to the new constructor. A test should construct the issue with a sample receipt type and check that the full Message text comes out, with that type in both spots.